The existing tests cover little beyond identifying a plugin and its firmware. Nothing checks that a saved scanner configuration reopens with the same values, how a configuration made under a different plugin revision or an unknown plugin is handled, how plugin builds and revisions are judged compatible, or that a cable settings buffer decodes back to what was encoded. These are the paths users depend on when they move configurations between machines and plugin versions. I want tests that pin down the current behaviour of each so that regressions show up.

Today the test class imports a plugin and checks its full name and firmware string, and that is all. The Manager entry points for saving, reopening, cloning, trimming to image settings, comparing plugins and encoding or decoding cable buffers have no direct checks. I want one test per behaviour. Each test imports its own plugin family (PLGTC, PLGTD, PLGTE, PLGTF) with its own firmware string, so the tests do not step on each other in the shared plugin store. Each test writes its files into a fresh folder from TestSetup.NewFolder.

For the round trip, I import a plugin with TestPlugins.SampleParameters and a small programming-barcodes block. That block defines a CODE128 entry (4 per page, 20 chars) and a PDF417 entry (2 per page, 1000 chars), so the barcode path is loaded too. I first check the scanner is Valid and that options 100302 and 100300 start at "2". Then I set raw parameters 1, 2 and 300 and fill in ConfigName, ConfigFileVersion and Notes. I save with SaveScannerConfiguration, confirm Validator.CheckValidity accepts the file, and reopen it with GetScanner(file, true). The reopened scanner should report PluginState Exist, point at the same plugin and carry the same name, version, notes and raw values. I also expect the derived option 100302 to survive a plain GetScanner(file). Then I chain on from the reopened scanner: saving without a path should produce an existing file, and CloneScanner should copy the 250. GetImageSettingsOnly on the clone should leave only the IMAGING group. I also assert that SaveScannerConfigurationImageSettings leaves the reopened scanner itself reduced to IMAGING. That mutates the source scanner, so I record it explicitly rather than leave it implicit.

For other revisions, the easiest way to get such a file is to save one and rewrite the plugin's full name in the text. That breaks the file's hash, so I have to call Validator.AddSelfHash before reopening, or I would only be testing the integrity check. An older name (00.90) should come back as UpdatedImported, a newer one (01.10) as SetPluginInConfig, and an unknown family as NGPluginNotAvailable. A path that does not exist should give FileNotFoundInRSMFile. I put the save-edit-rehash-reopen steps in a small helper so each case fits on one line.

For compatibility, I build a second ScannerPlugInVersion by hand rather than importing another plugin. The same plugin against its own scanner should be CFEqCFIsQuiteSufficice. The same revision with Build 2 should be CFNotEqCFIsInsuffice. Dropping the revision to 00.99 should be sufficient again even with the higher build, which shows revision is compared before build. CompareFirmware on two firmware strings differing only in the last digit should report NewerImage.

For the cable buffer, I set 45001, 45005 and the hex-formatted 45007, and assign RS232 and USB to cables 1 and 2. The encoded buffer must not be empty. Decoding it into a fresh scanner should return true and restore those values. It should also give 45002 as "6", which I never set, so the test pins whatever default or derived value the decoder produces. The cables should come back in the order USB then RS232, and I want that ordering fixed in the test so any change to it is deliberate. A short malformed buffer must make DecodeSynapseBuffer return false.

No production code changes here. The risk is mainly in the expected enum values and the cable ordering, so if any of them turn out wrong I will need to check Manager before adjusting an assertion.